This view model file, like several others in the view model layer, does not compile cleanly. Its using directives treat `WinGuiV5.WinApi` as a namespace, and it keeps imports that nothing in the file needs. I want the file to build without import errors or dead imports, so the project compiles and the header says what the file actually depends on.

Right now the header has `using WinGuiV5.WinApi;`, and `WinApi` is probably a static class, not a namespace. A plain using directive only accepts a namespace, so the compiler rejects it, and any unqualified WinApi helpers in this file go unresolved. The sibling files have the same fault with nested proto types such as `Log` and the `.Types` classes. I'm changing the directive to `using static WinGuiV5.WinApi;`. That keeps existing unqualified calls working without prefixing every call with `WinApi.`, which would be more churn for the same result. One caveat is that `using static` brings in only static members and nested types, and a member name could clash with something from another import, so I need to look out for ambiguity errors.

I'm also dropping `Zenlavo.AsyncApi.Common`, `WinGuiV5.Utilities.ObservablesServices` and `WinGuiV5.Views`. They look unused here, but I still need to confirm that no type in the file resolves through them. Behaviour should not change. What needs to hold is that the project builds with no unresolved or ambiguous names and no new unused-import warnings.